Once the player dies and its object is destroyed, the interactive handler keeps its touch and global notification callbacks registered. Later screen taps, taps on enemies or items, and weapon or death notifications still reach a destroyed player and can push commands onto its command stack. A dead player should hear nothing more.

Right now PlayerInteractiveHandler subscribes in its setup. It hooks EasyTouch.On_TouchUp and adds CopyEngineFacade.NOTIFY listeners for enemy taps, explore-item taps, UI item and weapon icon taps, weapon change and player death. Nothing ever unsubscribes. Because these are global events holding delegates to the handler, the handler outlives its GameObject and keeps reacting to input. I'll give it a Dispose that mirrors every subscription exactly, with the same event names and generic parameter types. RemoveListener probably has to match the same signature to find the delegate. PlayerFacade's OnDestroy will call it, which ties cleanup to the object's lifetime. I won't rely on the death notification alone, since the object can be destroyed on other paths too.

The same leak pattern appears in other MonoBehaviours and in the brain's death handler. Those get matching removals, and the brain also drops its own death listener. A test should set up a player, broadcast InGameNotifyPlayerDied, confirm the player is gone, and clear the command stack. It should then raise a touch-up and a GameTapOnEnemey broadcast and assert that the stack stays empty.